The host command code has cryptic or misspelled local names that make it harder to read and review. One example is the lambda parameter `iud` in the DHCP setting callback. Rename these to clear, descriptive names so maintainers can follow the code easily. Behaviour must not change.

In the configuration update path, `includeUnitSpecificSettings` gates a series of `ConfigurationManager.UpdateFromConfiguration` calls. The `_IsUsingDhcpKey` call passes a lambda whose bool parameter is named `iud`, which then sets `_networkController.IsUsingDhcp`. The abbreviation is opaque, so I rename it to `isUsingDhcp` to mirror the property it feeds. The default of `true` and the assignment target stay exactly as they are. The neighbouring lambdas use `s` for the string they parse into an `IPAddress`. That name is short but clear in context, so I leave those calls alone rather than churn them.

This is part of a broader readability pass across the host commands. That pass inlines a throwaway `tmp`, renames `content1` to `fields`, fixes the `fpgaVerstion` typo, and replaces the magic register number with a named register address. A lambda parameter rename cannot change behaviour, so it needs no new test. The existing configuration tests should simply still pass.